The shift form's time-calculation handlers and its default-data binding use names that say nothing: ts1, ts22, ts23, and dt, dt2, dt3, dt4. Anyone reading the night-shift arithmetic or the combo-box setup has to trace each variable back to find out what it holds, and the handlers are near-copies of each other, so the confusion repeats. I want these locals to have names that describe their role: start time, end time, computed duration, and the list each combo box is bound to. The behaviour should stay exactly as it is, and the code should read clearly for whoever maintains it next.

Each time handler in this form parses two text boxes into ts22 and ts23. It checks whether ts23 is less than ts22 to detect a night shift. It builds a result in ts1 and then trims the last three characters of its string form for display. The night-shift branch subtracts the start from a fixed 23:58:59 held in ts2, adds the end, then adds 00:01:01. The day branch is ts23 minus ts22. The logic is fine. The problem is that ts22 and ts23 carry no meaning, and the comments already speak of "start" and "end", so the code and its explanation use different words.

I'll rename ts22 to start, ts23 to end, and ts1 to duration in every handler. That covers the shift-hours one and the Break 1 and Break 2 pairs, which repeat the same body for txtHrs1 and txtHrs2. I'm keeping ts2 as it is. It is a working value that starts as the 23:58:59 constant and is then overwritten with the difference, so no single descriptive name fits it well. Renaming it would also invite rewriting the arithmetic, which I don't want to do in this pass.

I could also pull the repeated handler body into one helper that takes the two text boxes and the target box. The duplication clearly suggests that. But a helper changes structure, and it would need a look at how the try/catch and the field-validation messages differ between the handlers. A pure rename is easy to review and carries no behavioural risk, so I'm leaving the consolidation for later.

In BindDefaultData, dt through dt4 feed four combo boxes. I'll call them halfDayShifts, secondOffTypes, firstOffDays and secondOffDays, after cb_HalfDayShift, cb_SecondWeekOffType, cb_FirstWeekOff and cb_SecondWeekOff. The SQL strings, the Access and server branches, and the ValueMember and DisplayMember column indexes all stay as they are. Other files in this project are getting the same treatment, with halfDayShifts and secondOffTypes in the shift-load path, and shiftId and newShiftId in the save paths. Using the same names here keeps the vocabulary consistent.

Edge cases to watch in a rename are shadowing and scope. Each handler declares its locals inside its own try block. The variable shiftH is declared separately in both branches of the if. So start, end and duration cannot collide with anything there, and "end" is not a reserved word in C#. I also need to make sure no field or control on the form is already called start, end or duration. The compiler will report any clash, but a quiet capture of a field by a new local is worth a glance. Once renamed, every occurrence of the old name has to be gone, or the build breaks. That gives a useful check for completeness.

Tests should pin down the outputs, not the names. A 22:00 to 06:00 night shift should still show "08:00". 09:00 to 17:30 should show "08:30". Equal start and end should give "00:00". Each break handler should produce the same results in txtHrs1 and txtHrs2. For the binding, all four combo boxes should still be populated with the same value and display columns under both database types.